When the manifest resource node is updated with the new child entry and the wrapper file entry, the lookup for the first dependency element runs twice. The two inserts should share one lookup, so their intent is clearer and both entries keep their current place in the manifest.

Right now the method builds `newChildNode` and a `file` element whose href is `wrapperName`. It then calls `node.InsertBefore` twice, and each call evaluates the XPath `*[local-name() = 'dependency']` again. Assuming `newChildNode` is not itself a dependency element (it probably is a file-type entry), both queries return the same node. So the result is correct, but the repeated query is wasteful. It also hides the fact that both entries are meant to sit before the same anchor. I'll run the query once, keep the result in a local `firstDependencyNode`, and pass it to both inserts. This keeps the order as the new child first, then the wrapper file, both ahead of the first dependency.

The edge case that matters is a resource with no dependency children. Then `SelectSingleNode` returns null and `InsertBefore` with a null reference appends to the end, the same as today. Nothing else needs to change. A test should check the child order for a resource that has dependencies and for one that has none: the new child, then the wrapper file, then any dependencies.